The encoder's method that writes characters into a caller-supplied byte array gets the end of the output buffer wrong by one. An escape sequence can be written with one byte too little room, and a plain byte can be written at index bytes.Length. Either way the call can throw an index error instead of reporting that the output does not fit. Output that fills the buffer exactly must still succeed.

Right now byteEnd is set to bytes.Length + 1, and the loop runs while bytePos < byteEnd. That lets the body run when bytePos already equals bytes.Length, so a single-byte write lands out of range. The escape branch tests byteEnd - bytePos < 8, and because byteEnd is one too large, it accepts 7 real bytes of room for an 8-byte write. The existing comment already says so. I'll set byteEnd to bytes.Length so both bounds are measured against the real buffer, and update the comment.

The +1 was probably there so the loop gets one more pass after the last byte fills the buffer. On that pass charPos++ goes past lastChar and the normal finish runs. With the true bound, an exact fit would leave the loop early through whatever path follows it, which is probably the failure path. So I'll also keep looping while charPos >= lastChar, which guarantees that final pass. That condition also holds at the start when charCount is zero. Tests should cover an exact fit of plain and escaped output, a buffer one byte short for each, and an empty input.